When an imported amount uses the Unicode minus sign (U+2212), as in "−1 234,50 ₽", it gets parsed as a positive number. The sign is silently lost, so expenses can be recorded as income. Such amounts should come out negative, just as they do with an ASCII hyphen.

TryParseAmount builds a cleaned string by keeping only ASCII digits, '.', ',', '-' and '+'. Everything else is dropped. That handles currency signs and thousands spaces well. The Unicode minus U+2212 is dropped too, so "−1 234,50 ₽" becomes "1234,50" and parses as positive. The comment even records this as current behaviour. Many bank exports and locale-aware formatters emit U+2212 rather than a hyphen, so this silently flips signs on real data.

The least invasive fix is to map U+2212 to '-' before the filter runs. The rest of the parsing logic then treats it exactly like an ASCII minus. I could widen the Where predicate instead, but then the later sign handling would see a character it doesn't expect. I'll update the comment to match. Other dash characters, such as the en dash, stay dropped, and whether they need the same treatment still needs a look. A test should show that "−1 234,50 ₽" parses to -1234.50, and that the ASCII "-1234,50" gives the same value.